When uploading or embedding a document through the Azure RAG search provider fails, the failure is silently ignored. The upload response's error is never checked. A failed upload should raise the user-facing embedding error carrying the provider's actual error message.

Right now the method calls new RequestResponse().GetResponse(...) to post the document and throws away whatever it returns. It then checks ragOutput.ErrorMessage, but ragOutput is the object that came in earlier, not the result of this request. So an error from the upload call is never seen. The method either returns as if it succeeded, or it throws based on some earlier unrelated error message.

The fix is to keep the RagOutput that GetResponse returns and test its ErrorMessage. When it is set, I throw FailedEmbeddingDocumentWithError with that message. I keep ragOutput.CaptureDocumentId for the document id, because the response probably does not carry it. I am deliberately not overwriting ragOutput with the response, since that would lose the id and any other state callers rely on.

A test should check two things. A provider response with an error message must produce the user exception containing that message and the original document id. A stale error already on the incoming ragOutput must no longer cause a throw when the upload succeeds.